When a `dotnet test` run produces a TRX file with zero tests and exits 0, the runner still reports the run as failed with exit code 1. An empty but successful run should keep its real exit code. A missing TRX file should still count as a failure.

Right now DotnetTestRunner parses the TRX only if the file exists, otherwise it uses an empty list. It then forces ExitCode to 1 whenever the test list is empty and the process exit code was 0. The comment explains the intent: no TRX means the run never reached the tests, for example because of a failed build or a bad project. The condition checks the test count, not whether the file existed, so a TRX that exists but holds no tests also gets its exit code overwritten. That is the mismatch I need to fix.

I'll capture File.Exists(trxPath) in a local, reachedTests, and use it both to decide whether to parse and to decide whether to override the exit code. That keeps the two decisions consistent and avoids checking the file a second time. A non-zero process exit code always passes through unchanged.

Tests should cover three cases:
- Missing TRX with exit 0 gives exit code 1.
- Present TRX with zero tests and exit 0 stays 0.
- Present TRX with failing tests keeps the process's non-zero code.